Starting a drag in this control can throw a NullReferenceException when no momento visual exists after ShowMomento() runs. The code measures the momento and takes its centre unconditionally. Dragging without a momento should work without crashing, and a caller-supplied offset should still be respected.

Right now, after ShowMomento(), the code calls momento.Measure with unbounded space and then computes ptOffset. It uses the supplied offset if there is one, and otherwise half of momento.DesiredSize. Both the Measure call and the fallback offset dereference momento. If ShowMomento leaves it null, probably because there is nothing to display, the drag start throws before mouse capture is attempted. I'm inferring that from the comment about capture, and I still need to check what ShowMomento does in that case.

The smallest fix is to guard the Measure call and add a null branch to the offset expression that falls back to an empty Point. An explicit offset still takes priority either way. I prefer this to returning early, because the tracking and capture logic after this point presumably still has to run even without a visual. Tests should cover a null momento with and without an offset: no exception, and an offset of (0,0) or the supplied value. They should also keep checking that a 100x40 momento still gives (50,20).